The test fixture that exercises the declarations, the FEC export and the reports is fragile. At the end of each test it deletes every file in user 0's folder except the database, so it also wipes files that were there before the test started. When a test triggers one more modal dialog than it planned answers for, the answering helper fails inside its timer instead of just dismissing the extra box. A failing assertion in the FEC test leaves the main form undisposed. I want cleanup limited to what each test creates, and failures that stay contained and readable.

Today `Dispose` on `DeclarationTests` lists the files in the "00" folder under `Programme.Dossier` and deletes every one whose name is not "valreren.mdb". That assumes the folder holds only the database before a test runs, which is not something the fixture controls. Any file already sitting there, whether a prepared fixture or something another class depends on, gets removed as a side effect. What the cleanup should really mean is "undo what this test wrote", and I can define that precisely by taking a snapshot of the folder when the test starts.

I'll add a read-only field, `Avant`, that records the folder's file list when the field initialises. xUnit builds a fresh instance of the class for each test, so this gives a snapshot per test. `Dispose` then deletes only the paths in the current listing that are missing from the snapshot, and `Programme.RemettreBaseLivree()` still runs afterwards as before. This is better than the name-based exclusion the code suggests, because a longer whitelist would still guess at which files matter. Both listings come from the same `Directory.GetFiles` call on the same path, so an ordinary string comparison is enough to match entries. Files created in subfolders were never covered, and that does not change.

The second weakness is in `Repondre`. Its timer looks for modal forms other than the message box, pulls the next answer from `aDonner`, fills the zone if the answer is not Nothing, and clicks the accept button. If the code under test opens more dialogs than there are queued answers, `Dequeue` throws on an empty queue inside a `Tick` handler. That surfaces as an unrelated exception, or leaves the dialog open and blocks the test, rather than as a clean assertion failure. I'll have it set `DialogResult.Cancel` on any surplus dialog and move on. The caller then sees what the application does after a cancel, which it can assert on. This probably matters for the lexicon test in `TablesTests`, which now first offers "loyer" and expects exactly the `ErrAjoutMC3` message. Whether the form asks again after refusing a duplicate is something I still need to check. If it does, the extra prompt must be cancelled quietly for that call to return.

In the FEC test, `principale` is created with `New frmMain` and disposed only on its last line. Any failing assertion before that point leaves the form alive, with whatever it holds, for the next tests. Wrapping the test body in `Using` fixes that without changing any assertions: the "non validées" message first, then the export after `agfbro` is emptied, the eight lines of 23 fields, and `siren=123456789` in 2035.ini.

In the archive test, the `Finally` block deletes the archive folder and then calls `Assert.True(Params.ChargerParametresUtilisateur(0))`. An assertion inside `Finally` can hide the real failure from the `Try` body behind its own failure. Reloading the parameters is probably already covered by `RemettreBaseLivree` in `Dispose`, and that is worth confirming, so I'll drop the call and keep only the directory deletion there. I'll also add a short summary comment on `Lignes`.

As for what the tests should pin down, the existing assertions stay as they are. The new behaviour is checked indirectly. The lexicon test's duplicate-word case has to return just the error message without hanging. Running the whole class in sequence should leave any file that was in "00" beforehand in place, while the FEC text file a test writes, such as "123456789FEC20261231.txt", is removed afterwards.